The location test only checks the in-memory state after locations are created, edited and deleted. It never confirms that any of that is saved to the database file. A location could look right during the session and then be lost or changed on the next start, and the test would still pass. I want the test to reopen the database the way a fresh start does and confirm three things: the edited location keeps its type, it still lists the right caches, and a deleted location stays deleted. Repeating the open-database steps inline across tests also invites drift, so that should be tidied.

Right now `LocationsHoldTheCachesInTheirAreaAndCanBeEditedAndDeleted` calls `Fresh()` and ignores the directory it returns. All of its assertions read `MapController.sLocations` and the listed caches within the same session. After the Walk deletion it asserts `sLocations["Walk"]` is null straight away. That only proves the in-memory map changed, not that the database file did. Two other tests already reopen by pointing `ProgramHost.AnswerFile` at `GCDB.smdb` in the directory and clicking `mnuOpenDB`. The visit test does it on its own, and the ignored-caches test folds `Activate` into the same `Do` call.

I'll pull that pair of steps into one small `Reopen(dir)` helper. It will also assert that `ProgramHost.Messages` is empty, so a reopen that quietly raises an error dialog fails at the reopen itself rather than later. I prefer this to copying the two lines a third time. It gives a single definition of "as the next start does", and the extra check covers all four call sites. In the ignored-caches test, `Activate(f, "Total Caches")` moves into its own `Do` after `Reopen`. Any messages from the earlier clear-all and ignore steps are probably cleared by the time the reopen happens, but I should confirm how `ProgramHost.Messages` is reset so the new empty-check doesn't pick up leftovers.

In the location test I'll keep the directory from `Fresh()`. Before the deletion, I reopen and check that South's type reads back as `SDS.Locations.Types.FromRect`, which is the shape it was given. Then I activate Walk and check that it still lists only "1001". For the deletion, the confirmation message assertion stays right after the click, because `Reopen` will also check Messages and I want the prompt verified first. Then I reopen and assert that Walk is null. That moves the null check from the in-memory map to what was reloaded. The earlier in-session assertion on Fort can stay where it is.

The test should pin down that location type, the cache membership, and the deletion all survive a reload. It should also show that reopening produces no message dialogs. If a field isn't saved, the first `Reopen` assertions will expose it. If the delete isn't written to the file, Walk will come back after the final reopen.